When ClimateServerUtil is called from a Windows Forms UI thread, for example from a timer tick inside a running message loop, calls such as GetStations and GetDataFile can hang and never return. This happens under Mono, whose service channel delivers the reply back through the caller's synchronization context. Server calls should return data whether or not they are made from a message loop.

Separately, GetSampledDayHours returns nothing for the Extreme and All sample types. It should return the expected hours for those types as well.

The helper that runs a server operation builds a ChannelFactory<IWeatherService>, creates a channel, runs the operation synchronously, and aborts the factory in finally. Mono's channel posts its reply to whatever SynchronizationContext.Current is on the calling thread. On a WinForms thread that context is the message loop. That loop is blocked waiting for the reply, so the call deadlocks. My fix is to save the current context, set it to null for the duration of the operation, and restore it in finally next to factory.Abort(). I prefer this over making every caller async or moving calls onto thread-pool threads, because it keeps the synchronous API and fixes every operation that goes through the helper at once. Restoring the context in finally matters so the UI thread keeps its context even if the operation throws.

The test has to reproduce the real situation. It starts an STA thread that runs Application.Run on a form, and a WinForms Timer makes repeated GetStations and GetDataFile calls from Tick. It checks that ten rounds complete and that the thread joins within a timeout, so a hang fails the test instead of blocking the suite. Separately, the Extreme and All cases in GetSampledDayHours should call their existing day-hour helpers instead of falling through with nothing. I'll assert that the default call returns 365 * 10 hours.